Several controls on the convert panel misbehave. Once the "include subfolders" checkbox or the open-folder button has been collapsed, it never comes back, even when it should. With a DVD as the source, the per-row option handlers read the selection and row count from the file list rather than the DVD list, so changes miss the selected DVD row or are dropped. Both need to work for either source type.

In the else branches for checkSubFolder and btnOpenFolder, the test is inverted. The code sets Visibility.Visible only when the control is already not Collapsed, so a collapsed control stays hidden for good. I flip both tests to check for Collapsed. The per-row handler here takes its index and the Items.Count guard from listViewVideoFiles. It does this even though the class keeps eSourceType and holds a separate listViewVideoDVD. The handlers in the other part of this partial class have the same flaw, so I route them all through one SourceListView() helper that picks the list by eSourceType. That is better than adding an if/else in each handler. The existing early returns on a negative index or an empty list stay as they are, but they now run against the right list.

While I am here, I also move the four-part "no register, advanced, cut or convert panel visible" test that guards ShowVideoWindow into a named helper. Other places that restore the video window can then share it. That helper has to keep exactly the same four checks. Tests should cover three things. With a DVD source and a row selected, toggling a per-row option must change that DVD row. Collapsing and then re-enabling must bring the checkbox and the button back. The video window must stay hidden while any of those four panels shows.